The event popup code in EventPopupUI has local variables with meaningless names like array, array2, gameObject and component. Because of this, it is hard to tell what ClearUI's two loops do and what the object created for each event row is. The gameObject local also shadows the inherited member of the same name. I want these locals to have names that describe their role. Nothing the popup does should change: clearing, building the event grid and adjusting the enchant item must work exactly as before.

ClearUI first copies every child Transform of eventGrid into an array, then loops over a second reference to that same array and calls DestroyObject on each child's gameObject. The comment above explains why the children are gathered first: the destroy pass runs over a fixed set. The names array and array2 don't say that. I'll name them children and childrenToDestroy. The second variable is still just an alias of the first, and I'll keep it that way. Folding it away would also work, but this is meant to be a pure rename, and keeping the alias leaves the structure easy to compare.

In the event-building loop, the object returned by UIUtil.GetPrefab is stored in a local called gameObject. Inside a MonoBehaviour-derived class that hides this.gameObject, which is confusing even though nothing in that block reaches for the component's own object. eventItemObject says what it is. In the enchant branch, component becomes enchantItemUI. It is the EventPopupItemUI found on prefab_Enchant[data.eventCategory] and is then passed to Adjust.

All of these are locals, so nothing outside the method can depend on their names. I only need to make sure every use inside each scope is renamed and that no new name clashes with an existing local or field. The loop local transform also shadows the inherited transform. I'll leave it alone, because it is only used to reach the child's gameObject. Since behaviour doesn't change, no new test is needed. A quick check that opening the popup still fills the grid, and that closing it leaves eventGrid with no children, would catch a botched rename.